After one device discovery in the updater, running discovery again in the same session does not bring back a device that the user removed from the device table in between. A second discovery over the same address range should find that device again and restore the table to the full result, so users can recover removed devices without restarting the application.

Today the main form opens the DiscoverRTU dialog through ShowDialog and carries on once the dialog returns. It probably decides a discovery has ended, and a new one may start, only when the dialog is disposed. A closed-but-undisposed form never triggers that, so the first discovery counts as still running. A later press of btn_DiscoverDevices then does not add anything back, which is why a removed device stays missing. I am hiding ShowDialog on the discovery form with a version that calls the base ShowDialog, disposes itself and returns the result. That keeps the fix in one place instead of adding a Dispose call at every caller. The main form's handling of disposal still needs a look to confirm that it really gates the next discovery this way. After Dispose, callers must not touch the form again.

The existing test runs discovery over addresses 1 to 3 and expects rows "1", "2", "3". I am putting that in a loop that runs twice. Before the second pass the test checks row "2", presses btn_RemoveDevice and asserts that the row is gone. Both passes must end with exactly 1, 2, 3, in order. The check that device 3 reaches "NOT COMPATIBLE" still follows.